Two spots in the ChestFinder UI code read awkwardly. The scale calculation stores its fit-to-screen value under a Portuguese-named local, while the surrounding identifiers and comments are in English. The corner-rivet drawing wraps a single colour in a one-element array and indexes it. I want both cleaned up for readability, with no change to scaling or drawing behaviour.

In the scale function, the local `restringir` holds the minimum of `(Screen.width - margin) / width` and `(Screen.height - margin) / height`. That is the largest scale at which the window still fits on screen. The comment above it already explains it that way in English, so the Portuguese name is the odd one out. I'll rename it to `fit` and update its one use in the `Mathf.Clamp(Mathf.Min(auto, ...), 0.4f, 4f)` return. The math, the clamp bounds and the order of operations stay exactly as they are. A test pinning the returned value for a couple of screen sizes, including a very small one that clamps to 0.4, would confirm nothing moved.

In the window texture builder, `rivet` is a `Color32[]` holding one colour, and the loop over the four corner coordinates calls `window.Set(rx, ry, rivet[0])`. The array adds an allocation and an index for no reason. A plain `Color32` local with the same 0xFF, 0xD8, 0x6A, 0xFF value, passed straight to `Set`, gives identical pixels. Neither name is used outside its own scope, so nothing else needs editing.